The cached event-handler fields in MainForm's SettingsTabScope have the opaque names gam, gan and gao. Anyone reading the activity-hooking code cannot tell which field holds the mouse-click, mouse-move or control-added delegate. Give them descriptive names so the code is easier to maintain, with no change in behaviour.

HookActivity walks a control tree. For each control it subscribes MouseClick, MouseMove and ControlAdded, recursing into child controls. It lazily fills three fields on SettingsTabScope so that every control gets the same delegate instances. This matters if the handlers ever need to be unsubscribed, because removal needs an equal delegate. The fields are named gam, gan and gao, and only the comment and the assigned method names hint at their purpose. The names themselves are unclear. I plan to rename them to activityMouseClickHandler, activityMouseMoveHandler and activityControlAddedHandler, matching the OnActivity* methods they cache.

This is a pure rename, so the ??-assign caching pattern and the subscription order both stay as they are. The fields are public on a nested partial class, so other parts of MainForm may reference gam, gan or gao. I still need to search the project for those uses, such as any unsubscribe code, and update them too, or the build fails. No new test is needed beyond the project still compiling and existing activity tracking still firing on dynamically added controls.